If something fails after a document's transfer transaction has already committed, such as the invoice link written afterwards, the transfer code still tries to roll back and marks the document as not sent. It actually reached head office. It should stay marked as sent, so it is not counted again or re-sent as pending.

Today each pass opens one SqlTransaction for the item at the head of the queue. Both the Cari branch and the other branch catch any exception, call tr.Rollback() and set ver.Aktarildi to false. The catch block does not know whether the commit already happened. If it did, a later step can throw, for example the invoice link update against a head-office period whose tables are missing. Rollback is then called on a finished transaction, and the item is wrongly flagged as not transferred, even though the remote side holds the data. A committed SqlTransaction has a null Connection, so I can guard both catch blocks with tr.Connection != null and only roll back and clear Aktarildi in that case. That is simpler than moving the post-commit work into its own try block, and it fits both branches the same way. I'll also update the comment at BeginTransaction to say the rollback applies only before commit.

The test should pin this down. Set up one Cari_Hareket document that is already listed, with TerminalModu at 0 so the timer doesn't send it. Point the form at the head-office firm with period "1999", which has no tables. Invoke Veri_Gonder by reflection. Then assert that the document's header is locked (Kilitli) and that AktarilacakVeriMiktari drops to 0.